The tween base class offers a Loop style that nobody should rely on. The wanted outcome is that tweens only run once or ping-pong, and the style choice and the class summary describe just those two modes. This keeps the tween behaviour simple and the documentation accurate.

Right now the Style enum has Once, Loop and PingPong. In the update, factor advances by delta / duration (or by 1 when duration is zero) times direction. For Loop, once factor leaves the range 0 to 1, it wraps with factor -= Mathf.Floor(factor). For PingPong, it reflects with 2 - factor or -factor and flips direction. I am dropping Loop from the enum and deleting its wrap branch. PingPong's reflection stays exactly as it is and simply becomes the first condition. The summary comment loses "looping" so the doc matches what the class supports.

Removing an enum member shifts PingPong's underlying value from 2 to 1. Any serialized component or prefab that stored PingPong as an integer, or any code that refers to Style.Loop, still needs a look. Those would likely either fail to compile or quietly change mode. A test should confirm that a PingPong tween still reverses at both ends, and that a Once tween stops at the end of a single run.